The listener binding for the Beldarex event callbacks (contentDidDisappear, contentDidShow, contentIsReady, didRequestAction, sendEventCompleted, sendEventFail) casts every event, request and error argument to IJavaObject before wrapping it for the JNI call. These casts add nothing and make the bindings harder to read. The doc comment on ContentDidDisappear also claims the cast matters for picking an overload, which misleads readers. I want these call sites tidied to match the rest of the bindings, with Java receiving exactly the same values as today, including null references.

Each of the six forwarding methods builds a JValue array and fills the object slots with new JValue ((IJavaObject) p0), and likewise for p1 when it is a TJEventRequest or TJError. Primitive arguments such as the int in contentIsReady and the bool in sendEventCompleted are passed as new JValue (p1) with no cast. The method IDs are looked up lazily against class_ref and cached. The call goes through JNIEnv.CallVoidMethod on Handle. None of that needs to change.

The old comment explains the cast with the claim that it selects the object overload of JValue. The parameter types are binding classes, probably Java.Lang.Object subclasses, so they already implement IJavaObject. The compiler should therefore bind new JValue (p0) to the IJavaObject constructor on its own. The cast does not pick anything; it only repeats what the static type already says. The IMraidViewListener binding already builds its argument as new JValue (p0) for an Android.Webkit.ConsoleMessage with no cast. I'll follow that form here for consistency.

The case I have to think through is a null argument. Overload resolution runs on the static type, not the runtime value. A null TJEvent is still typed as TJEvent, so the same IJavaObject constructor is chosen and Java still gets a null reference. That holds because these are typed parameters and not literal nulls. A bare null literal could be ambiguous, but nothing here passes one. I'll cut the doc comment on ContentDidDisappear down to the part that stays true, that a null p0 reaches Java as a null reference. I'll drop the sentence about the cast choosing an overload. I should still confirm that TJEvent, TJEventRequest and TJError really derive from Java.Lang.Object or implement IJavaObject. If one of them were only convertible through some other path, removing the cast would change which constructor binds, or would stop compiling.

I considered leaving the casts and only fixing the comment. The rest of this cleanup argues against that, though. Elsewhere I'm dropping redundant (string) casts on constants, (Java.Lang.Object) this casts around GetType and Handle, a MemberInfo cast before DeclaringType, and temporaries like __ret that are returned straight away. Keeping these casts alone would leave this file out of step. A shared helper for building the argument arrays would be a bigger change than this warrants.

Beyond this file, the related doc comments on the class_ref caches also claim more than they should. I'll reduce them to saying the handle is filled on the first read of class_ref. The other redundant casts and temporaries go in the same pass. In the method that returns from inside a try, the finally block still runs before the caller gets the value, so inlining the return keeps the local string ref cleanup intact.

A test should call each of the six methods through the binding with real objects and check that the Java side receives the same instances. It should also call them with null for every object parameter and check that Java sees null. For contentIsReady and sendEventCompleted it should confirm the int and bool still arrive unchanged. The main check, though, is that the project compiles with no overload ambiguity errors. Comparing the built output's constructor calls against the current build would show that the same JValue overload is still chosen.